The expiry-date parsing line in this file spells out the full System.Globalization namespace for both the culture and the date-style arguments. That makes it long and harder to read. It should read more compactly, and its behaviour must stay exactly the same.

Right now the call to DateTime.TryParse on LicenseExpiresAt passes System.Globalization.CultureInfo.InvariantCulture and System.Globalization.DateTimeStyles.None with the namespace written out each time. That makes the line unwieldy next to the short early-return guards around it. The file currently imports only System and System.Collections.Generic. I will add a using directive for System.Globalization at the top and refer to CultureInfo and DateTimeStyles by their short names. I prefer that to a type alias, because the directive is the usual convention and also covers any later culture-aware formatting in the file.

This is purely cosmetic. The same overload, invariant culture and style flags are used, so parsing results and the "NO EXPIRY DATE" path stay unchanged. The one thing to check is that nothing inside the HospitalPayslipSender namespace defines its own CultureInfo or DateTimeStyles, which would make the short names ambiguous. I also want to check whether other fully qualified Globalization references in this file can be shortened too. Any existing test that parses a sample invariant-format expiry string should still pass without modification.